The picture-selection callbacks take a boolean named `flag`. The name does not say what it means, so readers have to guess that true means the image was picked and loaded. I want it renamed to say "the selection succeeded" consistently across every callback site, so the intent is obvious when reading or adding handlers.

Today `ScanImgCallback` in ShowSingleProduct receives `(Texture2D texture, string path, bool flag)` from `SelectPicturePanel.Instance.OpenDiaogBack`. It opens `SingleProductScanImagePanel` only when `flag` is true. The anonymous delegate passed to `OpenDiaogBack` just forwards the same three arguments. Both the callback's parameter and the delegate's use the opaque name, and the branch reads as "if flag", which hides that this is the success path. I am renaming to `succeeded` rather than something like `ok` or `isValid` because that matches what the branch does: it proceeds with the image only on success.

This is a pure rename, so behavior stays identical. The same name needs to appear in the other handlers that share this callback shape: LeftMenuManger's `ScanImgCallback`, CreateProductPanel's `AddPictureBack`, and the UnityToPC lambda, and also in ClickPhotoPanel's `renderAlert`, which takes a message instead of a texture and path and whose false branch cleans up the placeholder entry. There is no new behavior to test. The build compiling is the main check, and existing picture-flow behavior should be unchanged.